The "no error" value in the ballast and sensor error enums that the Identify code checks after each controller call goes by different names. Ballast code uses Ok. Sensor code uses SE_NoError in one place and Ok in another. Anyone reading or writing these checks has to remember which spelling goes with which enum. Mixed names also make it easy to compare against the wrong value without noticing. I want one consistent name for the success value in both enums and every caller updated to use it. Failure detection and device flagging must behave exactly as they do now.

In this file there are three places that drive a ballast through the controller. The blink loop alternates levels. The "on" path uses GetMaxLevel. The "off" path sends level 0, not GetMinLevel. Each builds an ISyrovioBallastStatus seeded with SolrodorBallastError.Ok and passes it to _ISyrovioControllerDevice.Identify.SetLevel. It then reads Error back, because the controller reports failure through that object and not through a return value. Any value other than the success value marks Error_General and Disabled on the device's state. In the blink path it then throws, so the catch ends the blink with the device already out. The only thing I want to change here is the name of that success value. I will switch both the seed and the comparison to SolrodorBallastError.NoError.

The seed and the check must name the same member. If they diverge, every call looks like a failure and disables healthy ballasts. So I change both in each spot at once, and the same pairing in the sibling Identify classes. Those include the binary search, the blinking chain and the sensor LED paths, where SE_NoError and Ok both become SolrodorSensorError.NoError. I could keep the old names as aliases, but then the mixed spellings would linger. Removing them means the compiler finds every remaining use. A few nearby comments still say the status "starts as Ok", and I should reword them so they match. It is also worth checking that the success member keeps the same underlying value, probably zero, in case the controller or logging depends on the numeric value.

A test should use a fake controller that leaves Error untouched and assert that the device is neither flagged nor disabled. A second fake should write a failure code, and the test should assert that Error_General and Disabled are set and, in the blink path, that the exception ends the blink.